The market window test that pushes one of the player's own listings into the MyGoods tab uses a bare 86400 for the listing's time. If that field is an absolute expiry, the listing already looks expired. The fixture should describe a listing that is still live, one day ahead of the game clock.

Right now the test builds a putaway_data_list with time = 86400, pushes it through wire.Push, then checks that the single GoodsItem in MyGoodsSubWnd's grid shows "12" as its singlePrice text. The code that reads that time is probably comparing it with GameCenter.mainPlayerMng.CurTime as an expiry timestamp, but I still need to check that. If it does, 86400 is far in the past. The listing would then count as expired, and the test would rely on how the UI handles expired entries rather than normal ones.

I'll set the time relative to the clock: (uint)GameCenter.mainPlayerMng.CurTime + 86400. That keeps the one-day offset and makes the listing valid whatever the current time is. I won't mock the clock, because the test already runs against the live manager. The cast matches the field's unsigned type. The assertions stay the same: one child in the grid, with price "12".